The test scenes build the top bar with only its settings widget and the missions panel as a bare, empty child. Its buttons can't be tapped, and the workshop and car store have no top bar at all. The game's pause bar is a separate, thinner copy. So mission tests build a panel by hand and call slot methods directly instead of going through the UI. What's wanted is a top bar that matches the real one everywhere it appears: tappable buttons, their inactive-state widgets, and a working missions panel whose drive button takes the player back to the city.

Right now `TopBar` is private and returns nothing. It builds a `GUIWdTopBar` with `wdSettings`, the fade and the three notification widgets, the settings panel, the challenge panel from `Challenges.ChallengePanel`, and a `pnMissions` that is only an empty `UIPanel`. It then hides those three panels in a loop. None of the top bar's buttons is wired to anything, so a test can't tap "wdMissions" and get a panel. The workshop builds its showroom car but has no top bar. The car store builds only its UI root and its cars. The game's pause menu has its own private `BuildTopBar`, which duplicates a subset of these fields.

The real need is that the mission flow has to be driven the way a player drives it. The player opens missions from the top bar, taps claim, skip or drive in the panel, and from the workshop or store uses the same panel to get back to the city. That requires every top bar button to exist, carry its click handler and have its `...Inactive` child. The missions panel also needs real contents. That content belongs with the missions scene parts, so I'll have `TopBar` hand the bar to `MissionsParts.Panel` rather than build slots here.

For the buttons I'll add a small helper that creates the child widget, wires `Button` to a method on the top bar (`ShowSettings`, `ShowMissions`, `ShowChallenges`, `OpenCreditStore`, `ShowGacha`), and sets the `out` inactive field from a child named after the button plus "Inactive". The method names have to match what `GUIWdTopBar` actually exposes. I still need to check that against the class, because a misspelt name only fails when tapped. Settings keeps its `GUITopBarButtonColors`.

Since the missions panel is now made elsewhere, the shared loop that hid all three panels no longer fits. I'll hide settings directly and leave hiding the missions panel to `MissionsParts.Panel`. The challenge panel's hiding probably needs a look: once the loop goes, it depends on `ChallengePanel` returning it closed.

`TopBar` becomes public and returns the bar so the game scene can reuse it. The pause's `BuildTopBar` will build it under `PersistentElements` so it survives the pause panel hiding. That means `persistenElements` must be created before the pause panel. The workshop and store each get a "Camera" child with a `UICamera`, and the top bar goes under that so taps route through NGUI. `MissionsParts.Colours` also has to fill in the `GUIUtils` colours, because the slot controllers read them once the panel is real.

Tests should open missions by tapping "wdMissions" and read `GUIWdMissionsController` from `pnMissions`. They should tap claim, claim x2 and skip through their paths under `PersistentElements/wdTopBar/pnMissions/`, and check gold and button visibility. They should also reach the game by tapping "wdDriveButton", waiting until a `CarStatus` exists and no `LoadingScene` remains.